The chat page's code-behind is full of noise: redundant casts to FrameworkElement, ContentControl, UIElement, ICollection<string> and ContentDialog, explicit (object) and (string)null casts, a needless new bool?(true), and throwaway locals that only alias a panel's Children or a dialog that already has a name. The "询问选区" dialog is even built under one name and then re-aliased. All of this makes the handlers hard to read and review. Please tidy these spots so the code reads naturally, with no change at all in behaviour, text, layout or timing.

The handlers in this partial view class are correct but cluttered. SaveAsFile_ClickAsync pattern-matches sender into a Button and then casts it back to FrameworkElement with a null-conditional just to read Tag. The attachment picker handler does the same with a variable that is already a FrameworkElement. It also casts picker.FileTypeFilter to ICollection<string> for every extension it adds. The save-as error path casts the ContentDialog to ContentControl to set Content. None of these casts changes which member gets called, since Tag, Content and FileTypeFilter.Add are all reachable on the static types already in hand.

The selection-query dialog is the worst case. It creates a StackPanel, then a Panel alias for it, then a UIElementCollection local for its children. It builds a ContentDialog named contentDialog, casts it to ContentDialog again, and then aliases it as dialog. After that, the code sets CloseButtonText through contentDialog in some branches while hooking Closed and calling ShowAsync through dialog. Both names point to the same object, so this is not a bug, but a reader has to prove that to themselves. The catch and error branches each add another one-off children local. My plan is to keep one name, dialog, and write panel.Children.Add directly everywhere.

I am not adding a helper to build the status TextBlocks, even though three blocks look alike. They differ in Foreground, wrapping and the source of their text, and the request is a pure readability pass. Extracting a helper would add a new surface to review. Simply dropping casts and aliases keeps the change mechanically checkable.

The edge cases are about keeping semantics equal. Removing `?.` on btn.Tag and frameworkElement.Tag is fine because the `is` patterns have just ensured non-null. I keep the `?.` on Tag, because Tag itself can be null and the picker treats a missing Tag as "all files". Passing true instead of new bool?(true) to UpdateSessionLocalContextAsync relies on the implicit conversion to bool?. Assigning null without the (string) cast is fine for a string field. The ordering must stay exactly as it is: ShowAsync is started without awaiting, the panel is filled, CloseButtonText switches from "取消" to "关闭", and the operation is awaited last.

Other views probably carry the same habit. The folder header pointer handlers elsewhere use (button as FrameworkElement)?.Tag, which becomes button?.Tag while keeping the null-conditional, because `sender as Button` can yield null there. I should grep the remaining views for casts to FrameworkElement, ContentControl and UIElement and clean them consistently. I also need to leave any using directives that other code still needs. ICollection's namespace may still be used elsewhere in the file, and that needs a look before removing it.

Automated tests are unlikely to reach these UI handlers directly, so the main check is that the project builds without new warnings and behaves the same. Manually, I want to confirm three things. Saving as a file still shows "另存为失败" with the operation name on error. The selection query shows "正在询问...", then the rendered markdown or the wrapped fallback, and the close button changes to "关闭". The image picker still offers exactly .png, .jpg, .jpeg, .gif and .webp, and other tags still allow all files. Choosing a working directory should still disable thinking mode and persist the session's local context.